The table definitions in the service manager's configuration schema no longer match the entities stored in them. Storages now holds several kinds of storage, and the `temporary` flag belongs only to file-based storages rather than to every managed storage. Backup sets are directory objects, and the recycle bin holds plain serialized entries. Each of these tables still declares a generic versioned or temporal shape. Fresh installs and upgraded databases should both produce tables whose base columns fit what is actually stored, and the upgrade history should keep producing the same schema as a fresh install.

Right now the model declares "Storages" and "BackupSets" with `TableTemplate.Versioned`, and "RecycleBin" with `TableTemplate.Temporal`. The Storages definition adds a `temporary` bool named via `nameof(managedStorage.temporary)`, and UpgradeVersion167 adds the same column under the same name. That reflects an older entity model in which every managed storage carried the flag and none of these tables needed more than versioning or temporal columns.

The entity side has moved on. Storages now holds more than one concrete kind of storage, and `temporary` is probably a member of the file storage type rather than the base managed storage. So `nameof(managedStorage.temporary)` either no longer compiles or points at the wrong owner. Because Storages mixes subtypes, it needs the polymorphic directory-object template (`PolyDirectoryObject`) so the base columns can tell rows apart by concrete type. BackupSets holds a single kind of directory object, so plain `DirectoryObject` fits. RecycleBin stores deleted entities as JSON plus a few indexed fields, so `Base` is enough; the temporal columns add nothing there. I still need to confirm that `Base` keeps whatever columns the unique index on nestedType and originalId relies on.

I am keeping the column name as `temporary` and only changing which type `nameof` reads it from. `nameof` yields just the member name, so switching from `managedStorage` to `fileStorage` changes nothing in the database. Existing upgraded databases keep their column and the fresh-install path stays identical. I have to make that switch in both places, the AddTable definition and UpgradeVersion167. The comment above the BackupSets definition states that rule: every column added by an upgrade step must also appear in the model. The same holds for Storages.

Alongside this I am dropping the `_ =` discards in front of the BackupSets upgrade calls, since the chained results are not needed. UpgradeVersion167 still keeps its `_ =`. That is harmless, but I should probably make it consistent or at least check it still compiles the same way.

The riskier part is what a template change means for existing databases. Switching from Versioned to a directory-object template may change the base columns the modeler expects. Fresh installs pick that up directly. Upgraded databases only get what the upgrade steps add, unless the modeler reconciles base columns itself. I still need to look at how the modeler treats a template mismatch on an existing table. If it does not reconcile, a new upgrade step may be needed to add or drop the base columns on Storages, BackupSets and RecycleBin. For BackupSets, UpgradeVersion161's drop-and-recreate only helps databases older than that step, so it does not cover this. Other files also change, probably the entity classes and the template enum, so I should make sure all of them agree.

Tests should create a fresh database and also upgrade one from an old version, then compare the two schemas for these three tables. They should check that Storages carries the polymorphic type column and a `temporary` column defaulting to false, and that rows in Storages load back as their concrete storage type. They should also check that the RecycleBin unique index on nestedType and originalId still rejects a second deleted entry for the same original object.